The child menu's delayed show/hide relies on a "run this after a delay" helper that the class does not currently have, so the visibility switching probably cannot build or run. Delayed visibility changes should work again, and a zero delay should apply immediately.

The visibility code in this child menu already passes a callback that finishes the change and then clears currVisibilityCoro. It expects to get a Coroutine back, but nothing in the class supplies that delay helper. My fix is a small private method that starts a coroutine on this MonoBehaviour, waits with WaitForSeconds only when the delay is above 0, and then calls the action. I keep it local and private rather than adding a shared extension, because only this menu needs it and its coroutines should stop when the object does.

The main edge case is a delay of 0 or less. StartCoroutine runs the body up to its first yield, so the action fires inside the call, before the Coroutine is returned. The callback clears currVisibilityCoro first, and the caller then probably assigns the returned handle to it. I need to check that order. Starting a coroutine on an inactive object also fails, so callers need a look. A test should cover both the immediate case and the positive-delay case, and check that stopping the returned coroutine cancels the pending action.